When downloading only the latest N records, the download returns one record more than requested. When downloading the whole log while the current record number sits at the last slot of the circular log, the stop position points one past the end of the log. The range should then never be reached. Both downloads should stop exactly at the intended record.

The download starts at `GetCurrentRecordNumber()` and walks down toward `_dlEnd`, wrapping from 0 to `_dlLogSize - 1`. `_dlEnd` is probably the exclusive stop point. For the "latest N" case with `_dlStart >= _numOfLatest`, the code sets `_dlEnd` to `_dlStart - _numOfLatest - 1`. Counting from `_dlStart` down to that value, exclusive, gives N+1 records. Dropping the extra `- 1` makes it read exactly `_numOfLatest`. I leave the branch where `_dlStart < _numOfLatest` alone here, but it still deserves a look.

In the two full-log paths, the wrapped-log path and the outer else path, `_dlEnd` is `_dlStart + 1`. That is meant to stop just after visiting every slot, 32768 according to the comment. When `_dlStart` is `_dlLogSize - 1`, the value becomes `_dlLogSize`, an index the wrapping walk never produces, so the loop would probably run on or misbehave. Taking the value modulo `_dlLogSize` wraps it to 0, and that keeps the "start + 1" meaning for every other start. `_progRate` needs no change. Tests should pin down that latest-N yields exactly N records, and that a full download started at slot `_dlLogSize - 1` ends after one complete pass.